The friends picker and the friends manager carry helpers that appear unused: search filtering, per-friend selection toggling, and a method that fills the friend lists. The manager's doc comment claims the lists are filled that way. Remove this dead code so the classes describe only what actually happens.

Today `FriendsPicker` has `getVisibleFriends`, which copies `_friends` or filters it by a case-insensitive match of `_filter` against `name`, and `setSelected`, which adds or removes a friend in `_selected` and then calls `notifySelectAll`. `FriendsManager.setFriends` rebuilds `friends`, splits social friends into `askLivesFriends` or `invitableFriends` using `findPlayerBySocialId`, and copies the first group into `sendLivesFriend`. As far as I can tell, nothing calls these any more. The manager's summary still says `setFriends` fills the lists from the social network and the server, which is misleading. I would rather delete them than keep them around untested. I will rewrite the summary to say only that the lists stay empty while the player is not signed in.

Before deleting, I still need to search the whole project for callers, including UI bindings or inspector events that might reach `setSelected`. I also need to check whether `_filter`, `_selected` and `notifySelectAll` are still used by `selectAll` and the rest of the picker. Another file loses its `System.Collections.Generic` import, probably because it no longer builds a `List`. There is no new behaviour to test. The build compiling, and `selectAll` still toggling everyone on and off, is what matters.